The cell-type editors refer to their inner text-input part through a member named `p_gsa`. That name says nothing about what the member is. This makes focus transfer and binding-completion code hard to read and maintain. The member should have a descriptive name that is used the same way across every editor that uses it.

Today three of the editors' `OnApplyTemplate` methods call `VisualTreeFinder.TransferFocus(this, this.p_gsa)` to move focus to the inner input part. `IEditElementInternal.ForceUpdateBinding` null-checks `p_gsa` and then calls `CompleteTextInput()` on it. `MaskedTextEditor.FocusInput` also reaches through its owner to `p_gsa.Focus()`. It is unclear why the member carries such an opaque name. What it does is hold the input container, so I am renaming it `InputContainer`. Adding a new alias would leave two names for one thing, so a rename is the cleaner choice.

This is a pure rename. The null check in `ForceUpdateBinding` and the focus-transfer call stay as they are, and the popup lookup through `PART_Popup` is untouched. The declaration lives in a shared base or partial type, which I still need to look at. Every reference has to move together, across the several editor files and the masked text editor, or the build breaks. I also need to check for reflection or XAML references to the old name. A test should confirm that focus still lands in the input part after the template is applied, and that forcing a binding update still commits pending text.